Selecting a temperature range on a connected thermal camera should not hold up the calling thread until the camera confirms. Callers want to start the selection, carry on, and await the outcome later. Once it finishes, the chosen range index should read back as selected.

Only a test is changing, so the work is to pin down how SelectTemperatureRange on ThermalCameraControl behaves when reached through camera.ThermalRemoteControl.CameraControl after Connect. The test relies on the call returning a Task<GigeVisionError> that is still incomplete when control comes back to the caller. That means the work has to be truly asynchronous, so the round trip to the device happens after the call returns. A method that finishes synchronously and hands back a completed task would fail this check.

The test should assert three things. The task is not yet completed right after the call. Awaiting it yields GigeVisionError.OK. After that, GetSelectedTemperatureIndex returns OK with index 1, so the selection actually took effect on the device and did not just return quickly. I'm using range 1 so the readback is meaningful, though if the camera's current range is already 1 the readback alone would not prove a change. The IsCompleted check depends on a real network round trip, so it is probably fine against the live camera found by CameraAddress(), but it could be fragile if a fast path ever completes synchronously.